The scene tests and the scene's status line keep looking up the coin label by its object name and pulling its UILabel again each time. I'd like them to read one shared reference to the label that the scene setup creates. That makes the coin checks shorter and ties them to the exact label the UI writes to.

Right now the coin test, the buy-coins test and Scene.Line each call GameObject.Find("coinLabel").GetComponent<UILabel>() wherever they need the text. That repeats the lookup and ties every check to the object's name. The scene setup already creates that UILabel and hands it to js_UI.myCoin, so it can keep the same instance in a static field on Scene at creation time. The tests then read label.text, probably through a static import of Scene. I prefer this to a small test-side helper that still calls Find. A helper would keep the name dependency, and it would not guarantee we read the component js_UI updates.

The SendMessage("setCoin") call in the coin test still goes through Find. That is fine, because it targets the object, not the label. Line() should switch to the same field so the status text and the assertions share one source. The tests should still pin the values: "0" at start, the updated text after setCoin, and the (coins, text, purchase) tuples before and after payment in the buy test.